The Clone method of ListCydetec_Koppelingen_KIS copies `this` into a local variable named `List` and then iterates over that local. The alias adds nothing, and its name shadows the generic List type name. This hurts readability. Clone should read clearly and behave exactly as it does now.

Right now Clone assigns `this` to a local `ListCydetec_Koppelingen_KIS List` and then runs the foreach over `List`. That local is just a second reference to the same instance. It holds no snapshot, so it does not guard against the collection changing during iteration. The only thing it adds is a name that collides with the familiar `List` type, which makes a reader stop and check what it refers to.

I'll drop the local and iterate directly over `this`. Behaviour stays the same. A new list is created, FieldName and ParentClassIdentifier are copied, and each element's Clone() result is added. A quick test should clone a populated list and check three things: the element count matches, the two field values carry over, and the elements are distinct instances rather than shared references. An empty list should still clone to an empty list.